When the row count shrinks, for example after a filter or delete, the paging display clamps the shown page into range, but the stored current page stays out of range. Later paging actions then start from an invalid page. The stored page should stay consistent with what is displayed.

At present mintTotalPage is computed as ceiling division with a floor of one page. A local intCurPage is then clamped into the range 1 to mintTotalPage and written to txtCurPageNo. The field mintCurPage is deliberately left alone, and the comment says so. So if mintCurPage was 5 and the total drops to 2 pages, the label reads "2 / 2" while the field still holds 5. Next/previous handlers, or any query that uses mintCurPage to compute an offset, probably act on page 5, so stepping back may land on 4 and fetch nothing.

The fix is to assign the clamped intCurPage back to mintCurPage right after clamping, before the text is built. The comment then needs updating too. The other option is to clamp at every place mintCurPage is read, which spreads the same logic around. Edge cases to cover: zero rows, which gives one page and current page 1, and a page number below 1. A test should shrink the total under the current page and then check both the label and mintCurPage.